The matrix's prepend scaling applies the scale factors to the wrong entries. Shear is wrong in both orders: it reads values it has just overwritten, and prepend behaves exactly like append. Both orders should produce the correct products so that composed transforms render correctly.

In the prepend branch of the scaling code, a1 and b1 are multiplied by dx and a2 and b2 by dy. That is column-wise scaling, which is probably what append should do. Prepending a scale should scale rows instead: a1 and a2 by dx, b1 and b2 by dy. Shear has two faults. Its append branch updates a1 and then uses the new a1 to compute a2. It does the same with b1 and b2. Its prepend branch is a copy of the append branch, so the order argument has no effect.

I'll save the original a1, a2 and b1 before any assignment, then compute every entry from the saved values. Append keeps its column mix: a2 gains oa1*dy and b2 gains ob1*dy. Prepend gets a real row mix: the a row gains the b row times dy, and the b row gains the original a row times dx. A test should compare both orders of scale and shear against an explicit matrix multiplication. It should use dx and dy that are both nonzero, because that is where the in-place read shows up. It should also assert that append and prepend give different results for a general matrix.